Several UI namespaces have moved from the NorveVia.Garratra.UI root to NorveVia.Ksde.UI. Among them are Activation.ViewModel, Services.VpnProviderMode, Ucp.Enum, Ucp.Service.Deanonymization, Ucp.ViewModel.Deanonymization, Ucp.ViewModel.Login and MainWindow.Services. The two-factor view model file still imports them under the old names, so it no longer resolves those types. It needs to reference the new locations so the project builds again.

The file lives in NorveVia.Garratra.UI.Ucp.ViewModel.TwoFactor, and that namespace stays as it is. Its using directives still point at the Garratra versions of several namespaces that now sit under Ksde: Activation.ViewModel, Services.VpnProviderMode, Ucp.Enum, Ucp.Service.Deanonymization, Ucp.ViewModel.Deanonymization, Ucp.ViewModel.Login and MainWindow.Services. Other files are being updated with the same substitution, which suggests the move is deliberate and partial. Some namespaces stay under Garratra, including Services.Activation, Services.Licensing, Services.ViewNavigation, Ucp.Service, Ucp.Service.TwoFactor and Services. So I can't do a blanket prefix replace. I have to move each import individually.

A global using or a namespace alias would hide the split, so I'm not using either. Editing the imports keeps every dependency explicit. Code in a Garratra.UI.Ucp namespace could previously reach sibling Garratra.UI.Ucp namespaces without a full using, through parent-namespace lookup. That lookup no longer helps for the moved ones, so I should check for any unqualified references that relied on it.

ViewNavigation is a special case. Elsewhere a Ksde ViewNavigation import appears, yet this file keeps the Garratra one, so that namespace probably exists in both places and still needs a look. There is no behavior change here. The real check is that the solution compiles and that any existing two-factor view model tests still pass.